When intensities are exported as colours, a caller may supply a mapping range whose minimum is not below its maximum, for example when nothing was set or both ends are equal. The colour ramp then has no usable span. In that case the range should come from the data's own intensities, so that exported point colours stay meaningful.

Intensities are converted to colours through ConvertIntensityToRgb, which takes minIts and maxIts on a 0..1 scale. Nothing currently guards against a mapped range that is empty or inverted. A degenerate range like that probably gives flat or nonsense colours, or a division by a zero span, depending on how ConvertIntensityToRgb computes its value; I still need to look at that. My fix is a small helper that leaves a proper range (min strictly below max) alone. Otherwise it falls back first to the stored minIntensity and maxIntensity, and, if those are also degenerate and an intensity array exists, to the min and max over the first vertexCount shorts. The loop is bounded by both vertexCount and the array length. Shorts are mapped to the 0..1 scale with (32768 + v) / 65535.

If every source is degenerate, for example all values are equal, the array is null, or vertexCount is 0, the mapped values stay untouched. I also need to call the helper from each place that builds colours from intensities before ConvertIntensityToRgb runs. Tests should cover four cases: a valid range stays unchanged, the fallback to the stored bounds, the fallback to scanning the array, and constant intensities leaving the range as it was.